The pet tests each carry their own private helpers for opening the menu, linking the pet, pushing socket events, waiting for output and counting polls. The copies have drifted apart: menu pauses differ, retry counts and step sizes differ, and one class's link waits for a hello while another's does not. In the socket and state tests, a push fails outright if the pet's socket is not open at that instant, which makes those tests flaky. I want one shared way to link, push, wait and count requests, so every test class times these steps the same way and tolerates a socket that opens a little late.

In this test class, `Linked` starts the run and types a fixed sequence: wait 1, move to 1714 200, right-click, wait 0.5, press "button Link", wait 0.1. It then confirms the pet code on the server and loops up to 50 times, sleeping 100 ms and typing "wait 0.2", until the server reports a socket and, when `hello` is set, the output shows "hello: protocol 1". The class also has its own `Until` (50 steps), `Push`, `Polls` and `Menu`. `Push` asserts that `Server.Push` reaches exactly one client on the first try, sleeps 400 ms, then types the given lines.

That first-try assertion is the weak spot. If the socket has just been replaced or is still opening, the push reaches nobody and the test fails, even though a moment later it would have passed. The update tests avoid this by retrying until the push lands, while the menu tests use yet another `Until` (300 steps of "wait 0.1") and a `Link` that waits for "[Pet] hello". That makes three copies of the same ideas with different timing. A fix to one copy does nothing for the others.

I don't want to patch only this class's `Push`. Instead, I'll move the helpers onto `PetRun`, since every test already holds one. `Menu(params string[] then)` right-clicks the body with a 0.5 s pause; the menu tests used 0.4, so they will now wait slightly longer. `Until(Func<string,bool>, step, seen)` runs up to 100 steps, each a 100 ms real sleep plus a typed step. A string overload asserts that the text appeared. `Link()` picks the full "button Link to Sellalor…" row, confirms the code, then waits until the output has "[Pet] linked", the server counts at least one socket, and, if the server sends a hello, "hello: protocol 1" has shown up. It fails with the seen output if that never happens. `Push(name, json, then…)` parses the JSON (null stays null), retries up to 50 times until the push reaches a client, then asserts one, sleeps 400 ms and types. `Requests(request)` counts matching server requests.

After that, this file gets thinner. `Linked` becomes a chained start, a wait of 1, and `run.Link()`, keeping its own hello assertion. Every `Push(run, …)` becomes `run.Push(…)`, `Polls(run)` becomes `run.Requests("GET /api/pet/me")`, `Menu(run)` becomes `run.Menu()`, and `Until(run, …)` becomes `run.Until(…)`. `NextPoll` keeps its 5 s stepping but counts through `Requests`. `System.Linq` and `System.Threading` are no longer used here, so they go. The chaining relies on `Start` returning the run, which I still need to confirm. The update and menu test classes drop their copies in the same way. The update tests now pass JSON strings rather than `JObject`s to `Push`.

There are a few edge cases. With `hello: false`, `Link` must not wait for a hello; it reads `Server.Hello` at link time, so `LegacyNamesUntilHello` still works. After that test restarts with hello turned on, it waits through `run.Until("hello: protocol 1")` rather than relinking. The poll-count loops over "pet.look", "pet.revoked" and "pet:error" still expect exactly one extra `GET /api/pet/me` after a 0.1 s wait, so the 400 ms pause in `Push` still matters. `Push` with null data must keep sending a null payload.

No test assertion changes meaning. The existing socket, state, say, look and locale tests already pin down the behaviour. What they should now show is that linking waits for the "[Pet] linked" line and an open socket, and that a push landing a beat late is retried rather than failing. Running the suite repeatedly is the real check that the flakiness is gone.